The HH44 fire-rate patch uses a local named `final_` for the computed shot interval. The trailing underscore makes it look like a keyword workaround and hides what the value means. It should be renamed to describe the interval. Behaviour and the log text stay exactly as they are.

The patch works out the actual fire interval by dividing `customInterval` by `attackSpeed`. It writes that value to `_durationField` and prints it in two places: the one-time "射速已生效" message and the throttled "开火" message. The local holding it is called `final_`. The name is unclear. The underscore suffix suggests it is dodging a reserved word, and "final" says nothing about what the value is. The surrounding identifiers, `customInterval`, `previousBase` and `VanillaBaseInterval`, all name intervals, so I'll call it `finalInterval`.

This is a pure rename in a local scope. The arithmetic stays the same, so does the value written to `_durationField`, and so do the format strings "0.###". I only need to change the declaration and its three uses: the SetValue call and the two log concatenations. I'll check that no other `final_` is left in the method. A test could confirm the fire duration still equals customInterval / attackSpeed and that the log output reads the same. The other tidy-ups in this pass, `stock` renamed to `cooldown` and the lambda simplified to a method group, are unrelated to this file.